On the query-builder form, clicking or double-clicking the diagram picture box does nothing. So does moving the mouse over it or clicking a node in the options tree. The handler code exists, but it never runs. Clicking the picture should clear the selected columns. Double-clicking it should add a table. Mouse moves should update as before, and clicking an option node should act on that node. Without these, the form is largely unusable.

The form has handler methods that are never called. These are pictgui_Click, which runs reset_selected_cols; pictgui_DoubleClick, which sets newtab_querytabnum and calls add_table("I", True); pictgui_MouseMove; and tvopt_NodeClick, which passes eventArgs.Node to tvopt_clicked. None of them carries a Handles clause. I have no evidence that AddHandler wires them anywhere else, so they are probably dead. The same gap appears across other forms in the project, such as the dbasql menu and list handlers and the dbaconnect2 Load, button and list-view handlers. Those need the same fix.

I could wire them with AddHandler in a constructor or Load. Adding Handles to each method is the idiomatic VB form, though, and it keeps each method tied to its event. For that to compile, pictgui and tvopt must be declared WithEvents, which I still need to check in the designer partial. The tree handler takes TreeNodeMouseClickEventArgs, so it must bind to tvopt.NodeMouseClick, not to a plain click event. Before I add Handles, I'll search for any AddHandler aimed at these methods, because keeping both would run every handler twice. A manual test should confirm that one double-click adds exactly one table, and that clicking a node calls tvopt_clicked once.